The recurrence-calculation library still sits under the GalreRex.Calendar namespaces, while the rest of the codebase now lives under OfficeSuite.Calendar. The library needs to move to the OfficeSuite namespaces so it is consistent and callers resolve types cleanly. Where a file uses Occurrence, that name must resolve to the Occurrence2 data type.

The file declaring IRecurrenceFactory currently sits in GalreRex.Calendar.RecurrenceCalculations and imports the Data, Enumeration and Patterns sub-namespaces from that same root. The rest of the library is being renamed at the same time, so if this file kept the old namespace it would stop compiling once the imported namespaces no longer exist. I am swapping the root to OfficeSuite.Calendar.RecurrenceCalculations and keeping the file-scoped namespace form. Keeping the sub-namespace layout means the other types stay in their current places.

The factory's signatures probably use Occurrence. In the Data namespace that name needs to point to Occurrence2, so I add a using alias rather than editing every signature. IRecurrenceService and the occurrence merger get the same alias. A compile of the whole solution is the main check: any file still referring to GalreRex should fail to build. Consumers and tests that import the old namespaces still need a look.